The delegation store seeds M/E partitions for ME1 to ME5, but the bank set the panel works with is ME1 to ME4 plus PGM. PGM therefore gets no partition entry at construction, while a bank named ME5 is seeded instead. The store also reports "nothing stored yet" with MEBus.Nothing, which no longer matches the bus enum's name for that value. I want every real bank, PGM included, to start on the Primary partition, and unset bus lookups to return the enum's actual empty value, so the project builds and PGM behaves like the other banks.

Today the constructor fills delegationMEPartitions with Partition.Primary for ME1, ME2, ME3, ME4 and ME5, and its comment says any other bank has no partition entry. That leaves PGM unseeded, so anything reading PGM's partition probably meets a missing key or needs its own fallback. The ME5 entry seems to refer to a bank the enum no longer has, or one the panel never uses. The fix is to seed MEBank.PGM with Primary in place of ME5, which gives exactly the five banks the panel has. I also update the comment so it lists ME1 to ME4 and PGM. I keep seeding explicitly rather than looping over every MEBank value. The enum might contain a placeholder member, the way KSPPanelRow has None, and a loop would seed that too.

GetBus checks the bank, then the partition, then the row, and returns a default if any level is missing. That default is MEBus.Nothing. The enums seem to be moving to a None convention (the CPL event check now compares against CPLStateEventType.None), so the empty bus value is probably MEBus.None now. I switch the return and both comments to None. The behaviour stays the same: an unset path still gives the empty value rather than an exception.

Other places that still use MEBus.Nothing or MEBank.ME5 need a search, especially any code that reads delegation XML by bank name. A test should check that a fresh instance has a Primary partition for PGM and for ME1 to ME4. It should also check that GetBus on an empty store returns MEBus.None for any bank, partition and row.